ReverseStackPanel does not report a real desired size. It measures each child but returns the base panel's result instead of the children's combined size. Parents that size to content therefore give it the wrong space. The panel should ask for the children's total along the stacking axis and the largest child across it. Changing Orientation should re-size it correctly.

Today MeasureOverride calls Measure on every child with the full availableSize and then returns base.MeasureOverride(availableSize). The children's DesiredSize values are never combined, so the panel's own desired size has nothing to do with its content. In an auto-sized row, column or ScrollViewer it gets the wrong space. I'll build the size while looping. In Vertical orientation, heights add up and width is the maximum. Horizontal is the reverse. I'll keep measuring each child against the whole available size, as the doc comment says, so each DesiredSize stays unconstrained by siblings.

Since the result now depends on Orientation, the orientation-changed callback has to invalidate measure as well as calling UpdateLayout. Otherwise a flip would keep a stale size, because UpdateLayout alone probably won't re-measure a valid element. Children with zero size and an empty panel both give zeros, which is fine. The container panel that arranges every child at the origin gets the matching fix, using the largest child's size. Tests should check both orientations with a few children of different sizes, the empty panel, and that toggling Orientation changes DesiredSize.